After a level is won, the countdown clock keeps running under the win panel. When it reaches zero, the time-up screen and its WatchAd option appear over the win, and the game's time scale changes. A won level should stay won, with no time-up prompt.

In GameManager.Update, TimeCount runs whenever mTime is above zero, and that is the only condition. Winning sets gameEnd, but the timer does not check it. With time left on the clock, it keeps counting down behind the Win panel, and at zero the time-up flow fires. That flow shows WatchAd and probably changes Time.timeScale. The simplest fix is to guard the countdown with !gameEnd as well, so the clock stops the moment the game ends. Clearing or zeroing mTime on a win would also stop it, but it would hide the remaining time and could feed into scoring. The guard keeps the value intact. Whether other TimeCount callers also need the guard still needs a look.

The test is in GameFlowTests, right after the win. It forces mTime to 2 and waits 3 seconds. It then asserts that WatchAd is not on screen and Time.timeScale stays at 1. The existing Next/Confirm flow must still continue afterwards.